Type names sent by the web designer do not always resolve back on the server. An IPAddress column, or a custom type written by its assembly-qualified name, can come back as no type at all. This loses the column type. Both cases should resolve reliably.

The IPAddress case resolves the type by calling Type.GetType with the plain name "System.Net.IPAddress". With a name that is not assembly-qualified, Type.GetType looks only in the calling assembly and the core library. IPAddress probably lives in a different assembly on this runtime, so the lookup likely returns null. Since the type is known at compile time, typeof(System.Net.IPAddress) is the direct and dependable choice. The neighbouring cases also use Type.GetType with plain names. I leave them alone here, but they probably deserve a look.

The Unknown case only asks each loaded assembly for the name through Assembly.GetType. WriteJson sends an assembly-qualified name, and a per-assembly lookup probably does not match that form. An assembly that is not loaded yet is never searched at all. So I try Type.GetType on the full value first, which can load the named assembly. I keep the loaded-assembly loop as a fallback for plain names, guarded by type == null. The loop still iterates after a hit but changes nothing.

Tests should cover several cases. An IPAddress column should keep its type. A custom type should resolve from an assembly-qualified name. A plain name should still be found in a loaded assembly.